During a scene transition, packages that the newly targeted contexts no longer need are released only on one path of the package-request step. When the other path runs, stale packages stay loaded and waste memory. They should be released on every transition, once the required packages have been requested and before scenes load.

Right now the package-request coroutine has an if/else. The if branch waits on requests and logs "... done". Only the else branch computes the required set with `_resourceMapping.GetRequiredPackagesForContextIds` over `_targetedContexts.ContextIds`. It then releases everything in `_loadedPackages` outside that set through `_resourceManager.ReleasePackage(package, "active_scene")`. So whenever the if branch is taken, nothing is released. Cleanup is tied to the branch rather than to the transition itself.

I'll drop the else branch and make the release logic its own coroutine, scheduled on `_currentJob` at 250. That puts it after RequestPackages at 200 and before LoadScenes at 300. Still-needed packages are requested before anything is dropped, and the cleanup always runs. It reports no progress. RequestPackages fills up to 0.6 and LoadScenes starts from 0.6, so there is no gap. The set difference is still snapshotted with ToArray, which probably matters if releasing changes `_loadedPackages`. I still need to check whether `_loadedPackages` is updated by the time step 250 runs. A test should take the if path with a stale package loaded and check three things: the stale package is released under "active_scene", required packages are kept, and the release happens before scene loading.